When a chief has workers who should receive parcels, the users list should mirror the chief's parcels to those workers. Today the workers' addresses never reach the returned registered user. Instead they are written onto the chief's user entity, so they change what is stored for the chief. The list should carry the workers, and the stored chief's mirror addresses should stay untouched.

Right now the helper builds a RegisteredUser and copies user.MirrorEmails into its MirrorAddresses first. Only after that does it look up the workers and append their emails, comma-separated, to user.MirrorEmails. The comment even says this. So regUser never sees the workers, and the entity loaded from the session is mutated. That can leak into the stored chief if the session is flushed. The fix is to do the same null-to-empty guard and the same join, but on regUser.MirrorAddresses. Then the copy carries "mirror,worker" and the entity keeps only its own mirror.

The join rule stays the same: there is no leading comma when the list is empty. If regUser's copy is null, it becomes empty first. The other helper has the same mistake with userAdded, so I'm fixing it the same way. A test should clear the session and check two things: that GetUsers returns the chief with the mirror address followed by the worker's address, and that GetChiefByEmail still returns only the original mirror in MirrorEmails.